The test for the world ranking panel in SocialJobsTests fails when the world list is full and the player is not in it. In that case the panel shows the player's rank past the end of the list. The test should accept that rank and still check the player's name.

Right now the test compares the player's name and rank together in one tuple assertion. The expected rank is the FindIndex of the player's suid in GameData.rankWorld_All plus one, as a string. When the player is missing from the list, FindIndex returns -1, so the expected rank becomes "0". The panel never shows 0 in that case. When the list is full and the player is outside it, allPaihangMyRank shows a rank past the list's end. So the assertion depends on whether other players fill the list, which makes the test flaky.

I'm splitting the assertion in two. The name check stays as exact equality. For the rank, I parse the shown text as an int. If the player is in the list, it must equal the index plus one. Otherwise it only has to be greater than rankWorld_All.Count. I'm not pinning an exact value for the outside case, because it probably comes from server data. int.Parse also pins down that the rank text is numeric. No other code changes.